In the refund window, the running total overstates what a tax-exempt customer gets back: it includes VAT they never paid. It should show the same amount the refund actually produces. Also, "Select all" never clears rows once some rows are already fully refunded.

Right now the total preview in RefundWindow builds probe items from the selected lines and calls DocumentService.Compute(probe, items) with no exemption flag. For a tax-exempt customer, the original sale was computed without VAT on inclusive prices, so the preview shows a higher figure than the refund will produce. CreateRefund is getting the same fix. It will pass whether the original document's customer is tax exempt into Compute and Save. So the window should get that answer from the same DocumentService helper that CreateRefund uses, and pass it to Compute. A second local lookup would drift from the service. A test should check that an exempt sale totalling 10 refunds 10, not 12.

The "Select all" toggle has its own bug. It decides with !_lines.All(l => l.Selected), but rows with nothing left to refund are never ticked. Once any row is fully refunded, that test is always true, so a second press re-selects instead of clearing. The check should treat rows with Sold - Refunded <= 0 as already satisfied.